In the specimen record editor, switching to a different record can leave values cached from the previous record. Picking a new dropdown value does not update the companion text once that text has been auto-filled from an earlier choice. Changing the locality reloads the dependent taxonomic combos before the new profile applies, and does not write the locality back into the record. Edits should track the current selection and record.

Today SetModel resets _cachesInitialized only under some earlier condition, so loading a different MuseumSpecimenRecord can keep the dropdown and text caches from the old one. I'll also clear the flag whenever the incoming model is not the same reference as Model. In the generic combo handler, the text cache is only filled when it is blank. That means a label copied from a first selection sticks after the user picks something else. I'll grab the previous cached dropdown Label before overwriting it. Then I'll replace the text when it is blank or still ordinal-equal to that label. Text the user typed by hand stays untouched. A null previous selection gives a null label, so only the blank check applies then.

In the locality handler, ReloadCachedDynamicTaxonomicCombos runs before ApplyTaxonomyProfileAsDropdownProfile. The combos therefore reload against the stale profile, so I'll swap the order. The selection also lives only in _dropdownCache. I'll assign it to the section returned by GetOrCreateSection as well, guarding against null, so the queued autosave probably persists it. Tests should cover: a different model reinitializes caches, auto-filled text follows a new selection while custom text survives, and locality changes reload combos under the new profile and store the locality.